The server test for the schedule data import only checks that one EVIS file creates two activities in the production and that the file is moved to the done folder. It never checks what happens when the same entries arrive again, which is the normal case for a recurring import. A second import of an unchanged file must update the two existing activities, not add new ones. Each activity must keep the right day, title and EVIS id. Without a test for this, duplicate or half-updated activities could go unnoticed.

Today the test writes the EVIS XML straight into the source folder and triggers the job. It waits until CountActivitiesAsync reports two activities for the production, then asserts that the source folder is empty and that a file starting with "evis" is in the done folder. There is an ordering problem here. The wait ends as soon as the activities are saved, but the file move may come after that, so asserting an empty source folder right away can be early. I fold both facts into the wait condition: the source folder has no files and there are two activities. The separate Assert.Empty goes.

For the re-import I need the same XML a second time, so I keep the built string in a variable instead of passing it inline to File.WriteAllTextAsync. I write it under a different name, evis-again.xml. The move to the done folder stamps the target name only to the second, so a quick second import of a file with the same name could collide with the first moved file. That collision would be a test artefact, not the behaviour I want to check. The second trigger waits only until the source folder is empty. By then the file has been processed, and the activity count alone cannot show progress, because it should stay at two.

A count is no longer enough, so I replace CountActivitiesAsync with ActivitiesAsync. It returns the production's activities, still with IgnoreQueryFilters, and now includes ActivityDetail, since the EVIS id lives there as ExternalAcitivityId (spelled that way in the model). The assertion projects each activity to its external id, Date and ArtisticNote and orders the tuples. It expects exactly EV-1 on 10 October and EV-2 on 12 October of seed.Year, both titled "Tosca". Comparing the full ordered sequence proves three things at once: no third or fourth activity appeared, each EVIS id still maps to its own day, and the title was written. If the importer matched entries only by date, or created new rows, this would fail. The first wait also now reads the list and checks its Count, so one helper serves both uses.

The rest of the test stays as it is: the check that a job is refused when the template's settings name no user, and the cleanup. The expected dates and title depend on the entries built earlier in the test and on the seed. I should recheck that "Tosca" is what the importer writes into ArtisticNote, and that ActivityDetail is always created for imported entries, so the nullable access returns the id rather than null.